This ISDS client file has built up small readability problems that make it harder to review. Two namespace imports look unused. One binding size limit is a bare number while the sibling setting uses the named maximum. Many service wrappers store the awaited result in a temporary only to return it on the next line. Worst, a flag in the file content getter is named as if it controls disposal, while its own comment says it controls caching. I want the file tidied so it reads honestly, with no change in behaviour.

The file wraps the ISDS SOAP clients: owner info, sent and received message lists, message and signed message downloads, delivery info, and message authentication. Each wrapper awaits the client call inside a try block, assigns the result to a local named res, and returns it on the following line. The catch blocks handle failures. The local adds nothing. Awaiting and returning in one expression keeps the await inside the try, so the catch still sees every exception the call throws. That matters, so I will keep the await rather than return the task directly. Returning the bare task would let faults escape the try.

The most misleading part is the content getter near the end of the file. For stream content it sets a boolean called dontDisposeStream to true. It clears the flag only when the stream can seek, after rewinding it. It copies the stream into a MemoryStream and, if the flag is still true, stores the array in byteContent and returns it. The comment above the flag already says what it means: it stays true only for streams that cannot seek, true means the copied bytes are cached, and the stream itself is never disposed. So the name describes a disposal decision the code never makes. I will rename it cacheContent so the name matches both the comment and the branch that assigns byteContent. I am only renaming. The seekable path keeps rewinding and re-reading on each access, so the same VirtualFile can be sent twice. The non-seekable path keeps caching, because such a stream cannot be read a second time.

The remaining edits are small. The custom binding sets MaxBufferSize to int.MaxValue but MaxReceivedMessageSize to the literal 2147483647. That is the same value, so I will write it as int.MaxValue for consistency. The throw at the end of the getter has a redundant pair of parentheses around the new expression. I will drop them and leave the exception type and message text as they are. The usings for System.Collections and System.Data look unused. The file does not seem to touch non-generic collections or ADO.NET types. Before removing them I still need to confirm that nothing in the full file relies on them, for example a DataTable, an ArrayList or an extension method from those namespaces. The build will tell me quickly if I am wrong.

I am deliberately not restructuring further. I could pull the repeated try/catch into a shared helper, but each catch may log or map errors differently, and that refactor deserves its own review. Here I want each wrapper to look the same as before apart from the vanished temporary.

Edge cases are few because nothing observable should change. The return-await form keeps synchronous and asynchronous exceptions inside the try, as before. The rename only touches a local, so nothing outside the method is affected. For the binding I only have to check that the literal and int.MaxValue are equal, and they are. No other files need edits unless some other code uses the two namespaces through this file, which can only be true for global usings. I will check that the project compiles.

Tests should pin the content getter's behaviour so the rename cannot hide a mistake. A non-seekable stream should be read once, with its bytes cached and returned again on a second access. A seekable stream should be rewound and give the full content on each access without filling the cache. When both byte and stream content are null, the getter should throw ArgumentNullException. The wrapper methods should still pass a fault from the underlying client through their catch blocks, as they do now.